The highlight sync worker in the input kernel crashes with a null reference whenever there is no session to use. Pushing the session's highlight to the output, or applying the input value to the session, should simply do nothing harmful when no session exists. It should not throw.

The output-side method already compares outputEnabled.Value against SessionToUse?.Highlight. Its comment says that with no session the comparison is against null, so the output is left alone only while it is already null. When the output holds a value and the session is missing, the method goes on to assign SessionToUse.Highlight without the null-conditional and throws. The input side has the same flaw. It converts inputEnabled.Value with ConvertToBoolResult and then writes to SessionToUse.Highlight whenever the value is non-null, with no check on the session.

I'll make the output assignment use SessionToUse?.Highlight. A missing session then clears the output to null and the method returns true, which matches what the comment already describes. On the input side I'll skip the write when SessionToUse is null. Returning early in the output method would leave a stale output value, so I'm not doing that. Tests should cover a null session with a non-null output, which should become null and report a change, and a convertible input with no session, which should not throw.